When a MyVersion is created with the CallingAssembly source, the version data it reports is not for the assembly that created it. The lookup is made from inside the class, on a worker thread, so the result comes from that frame rather than the caller's. Callers need the assembly that actually constructed the object, so the version information is correct.

The source-specific constructor stores _source and then calls ExtractVersionData. The extraction runs on a worker thread, and its switch handles MyVersionSources.CallingAssembly by calling Assembly.GetCallingAssembly right there. That call is judged from the worker's stack, which sits inside this class and has no user caller. So it never yields the assembly of the code that wrote new MyVersion(MyVersionSources.CallingAssembly). The only frame where the real caller is visible is the constructor itself. So I capture Assembly.GetCallingAssembly() there, before starting extraction, into a new field _callingAssembly, and the worker reads that field instead. The existing comment on the constructor already says the worker reads instance state, so the field is in place before the thread starts, the same way _source is.

GetCallingAssembly is only reliable if the method calling it is not inlined into its caller. So I mark the constructor with MethodImpl(MethodImplOptions.NoInlining). The file probably needs a System.Runtime.CompilerServices using; I still need to check that. The other constructors presumably default to CurrentClassLibrary and never hit this case, but that is worth confirming. A test should build MyVersion with CallingAssembly from a separate test assembly and assert that the reported FullName or location matches that test assembly, not the library's.